In the track editor, a tool can still hold a spline point or section in its selection after the spline has destroyed it. Moving, rotating, resizing, splitting or deleting through such a stale selection then acts on indices that are no longer valid. Separately, clicking a helper point should pick the sections around it, not the helper itself. Selections that outlive their spline element should do nothing.

Today the guards on editing a selectable are `!IsBackground`, `!IsHelper` and, for deletion, `Spline.CanDeletePoint`. When the spline drops a selectable it calls `Destroy` on its game object, but Unity only destroys it at the end of the frame. A tool may also keep the reference in its selection after that. Either way `Move`, `Rotate`, `ChangeWidth`, `Split` and `RefreshRenderPointsAround` forward the stale `Index` to the spline. I'll add an `IsRemoved` flag and set it in the spline's removal path just before `Destroy`. I'll also add `IsEditable`, meaning neither background nor removed, and swap every `!IsBackground` check in the point and section classes for it. A single predicate keeps new guards from missing either case.

For helpers, `RefreshCollider` will also require `!IsHelper`. I'll make it protected so the point calls it when its helper status changes, since that status can be set after the collider was first configured.

Tests should cover three things. A removed point ignores move and delete. Clicking a helper picks the sections around it. Clicking a user point still works.